Two test classes each repeat the same three-line setup that loads the god weapon table and the godweapon_config game config. The duplicated setup should live in one place so both tests load these tables identically, and a later change only has to be made once.

Today the quench test in GodWeaponTests (Tests.P18) and a test in Tests.P28 both call Global.godweapon_mgr.ReloadDataFromMem on the GodWeapon.txt resource. Both then deserialize gameconfig/godweapon_config.json through LitJson into Global.config.godweapon_config. The code is copied inline, so it can drift. This setup is what the game normally fills in when the player enters the world, so it is a fixture concern and not part of any one test. I'll put it in an internal static helper on GodWeaponTests, since that class owns the god weapon setup, and have the P28 test call it by its fully qualified name. I'm not adding a shared base class or fixture, because the tests already share a "P9" collection pattern and a static helper is the least intrusive option.

Once the P28 file no longer reads files itself, its System.IO using becomes unused and can go. The helper still needs File, so GodWeaponTests keeps that import. Behaviour shouldn't change: the order stays the same, with the table loaded before the config. The existing tests passing unchanged is enough of a check.